Deleting a fiscal note volume item actually calls the volume delete procedure, passing the item's ID as the volume key, so the item is not removed. Loading an item also fills its sales release ID with the allocation value. Both need to behave correctly.

The item's delete method checks that ID is filled in. It then builds a Stored_Procedure for sp_clsNota_Fiscal_Propria_Volume_Excluir and binds Guid.Parse(ID) as @fiov_pkey. So an item's key gets passed to the volume delete, which at best deletes nothing and at worst deletes a volume whose key happens to match. The loader has a copy-paste slip: myFivd_solbi_id reads the fivd_prhy_id column, so the sales release link always equals the allocation ID. The fix is to call sp_clsNota_Fiscal_Propria_Volume_Item_Excluir with @fivd_pkey, and to read fivd_solbi_id.

Another class has the same delete and load code with the same two mistakes, so I fix both to keep them consistent. I still need to confirm that the item procedure exists and expects @fivd_pkey. A test should delete an item and check that the item row is gone while its parent volume remains. It should also load an item whose fivd_solbi_id differs from fivd_prhy_id and check that the two fields stay distinct.